A category logger's Info overload that takes format parameters does not behave like the other level methods. At a WARN threshold, a formatted Info message likely still gets through, or it loses the normal category and level handling. Every Info call should go through the same level filtering and category prefixing as Debug, Warn and Error, so log output matches the configured level.

In the category logger, the parameterised Info overload calls logger.Print("INFO", ...) on the wrapped logger instead of logger.Info(message, paramsList). The other levels probably delegate to their matching method, so this one overload likely skips whatever level check the underlying logger applies in Info. I'll check that. The fix is to delegate to logger.Info with the same arguments. I won't add a level check inside the category logger, because the filtering belongs in one place.

The existing test builds a CategoryLogger directly, so it doesn't cover the path real callers use. I'll install the InGameLogger with LoggerFactory.SetLogger and get the "Game" logger from LoggerFactory.GetLogger. At WARN level I'll add a formatted Info call, logger.Info("i {0}", 1), so the test shows it is filtered out like the plain Info call. SetLogger changes a static on LoggerFactory, so the fixture saves the private "logger" field through reflection when it is built and puts it back in Dispose. The log level is already restored there, and this keeps later tests from writing into this test's InGameLogger.